The three cast helpers on the detail control (CastCharacterItem, CastCharacterSkill, CastSkill) each store the cast result in a misspelled temporary, itemOfCasrResult, only to return it straight away. Tidy them so they read cleanly, with no change to what callers get back.

Each helper takes DetailData, applies an `as` cast to one ServiceReference1 type, puts the result in a local named itemOfCasrResult, and returns that local. The variable does nothing. It is never checked or changed, and the name has a typo, which makes the code look unfinished. I'll return the `as` expression directly in all three methods. I'm not switching to a hard cast or adding a type check, because `as` gives null when DetailData is some other type or is null, and callers probably depend on that null. Return types and signatures stay the same.

Nothing else needs to change, since the behaviour is identical. If there are tests, the useful ones are per helper: it returns the same instance when DetailData matches the type, and it returns null when DetailData is null or of another type.